The code that picks each track's record image and resets out-of-range record times is hard to read. Every threshold test is written as a negated "greater than or equal" comparison, so anyone checking or tuning the per-track limits has to mentally flip each one to see which image a time earns, or whether a stored time gets reset. The comparisons should read directly as "time below limit". For ordinary stored times, every existing threshold, image choice, reset value and the order of these steps must stay the same, so players see the same images and saved records as before.

Right now, for tracks one to seven, the method picks a texture for the matching "vmapN" object. It checks the stored best time against three rising limits in an if/else-if chain. For track 1 those limits are 8, 9 and 11 seconds, giving kuva1, kuva2 or kuva3, and a time at or above the last limit leaves the material alone. After that, each of tracks one to seven and track ten has its record checked against a floor, such as 3.1 for track 1 or 1.3 for track 4. A value under the floor, including the 0 a missing key yields, becomes 98.99 and is saved under the "rataNaikasave" key. Every one of these tests is written as !(x >= c).

The logic itself isn't wrong. The trouble is that the negated form hides the intent. The comment above the block talks in terms of "under 8 s", but the code says "not at least 8". A reader has to invert each condition to check it against the comment, and the thresholds differ per track, so that is where mistakes creep in. I want each test to say plainly what it means: x < c.

I could restructure the whole block into a table of per-track thresholds with a loop. The repetition invites it. But that would change far more than readability, and it would make it harder to confirm that every limit stayed the same. A one-to-one rewrite of each comparison keeps every constant, every texture and every branch order exactly where it is. That lets the result be checked mechanically against what exists now. I'll leave the "pick images first, reset afterwards" ordering untouched. The comment says this load still chooses the image from the unreplaced value, and that behaviour should stay as it is.

The one real semantic difference is NaN. !(NaN >= c) is true, while NaN < c is false. Today a NaN record would land in the kuva1 branch and then be reset to 98.99 and saved. After the rewrite, a NaN matches none of the image branches and slips past every floor check, so it would stay NaN. For all finite values, including 0, negatives and exact boundary values, the two forms agree. I can't assume a NaN never reaches PlayerPrefs. So before settling on this, I need to look at where these times get written and decide whether a NaN record can occur. If it can, the floor reset should keep catching it, for example with an explicit NaN test. I don't want to quietly drop that behaviour.

No other file changes alongside this one, but the same negated-comparison style probably appears wherever times are compared or saved. Those spots still need a look so the style ends up consistent. Each one needs the same NaN question asked, and a rewrite only where the finite behaviour is identical.

A test should pin down the boundaries exactly. For track 1, a time just under 8 gets kuva1, exactly 8 gets kuva2, exactly 9 gets kuva3, and exactly 11 leaves the texture unchanged. The same pattern should be checked for one or two tracks with different limits, such as track 4 at 6, 7 and 8, and track 7 at 23, 25 and 30. For the floors, exactly 3.1 on track 1 must not be reset, just below it must be, and 0 must become 98.99 and be saved. A zero record should still pick kuva1 on this load, because the image is chosen before the reset. A NaN case should also be included, so that whatever behaviour is decided on for NaN is written down rather than left to chance.